The "Periods with Chosen Code" report has no regression test. The suite already checks other attendance reports against the sample school data, and this one should be checked the same way. The test should pick one or two lesson codes and run the report by class over a date range. It should then confirm that each pupil's matching periods are counted and listed per class, that pupils with no matches get no total, and that the code legend appears in the output.

The test class already has a pattern for report tests. It opens the sample school with Reports.School(), runs a report through Reports.Run with a date range, a grouping and a callback that tweaks ReportParams, and then asserts on XPath values and HTML. PeriodswithChosenCodeReport is different from the others because it needs a set of lesson codes. So in the callback I cast ReportParams to PeriodswithChosenCodeReportParams and walk AttendanceCache.Instance.LessonCodes, keeping the N and O codes. Those go into an ArrayList, which means the file needs System.Collections. I then feed the list to both ToXML and ToXMLExternal, because the report probably reads internal and external codes separately. I also set ShowPeriodClassandMark so that the per-period detail rows are written out.

The assertions should fix the behaviour that matters. Pupil 1002 in base group 130 should total 2. A ChosenMarks entry on 01/12/2026 should carry period number "p1", which shows that the period list is present. Pupil 1001 should have no Totals attribute at all, not a zero, so I expect a null there. Finally, the legend should show "Unauthorised absence". The attribute names here (BaseGroupID, PersonIDAttribute) differ in case from the other report tests, and I still need to check them against the report's XML.